Generating a trade event crashes with an index error when the candidate item list runs out before the requested number of trades is built, for example when only one item is left to pick. The event should offer as many complete trades as the items allow instead of failing.

The loop in EventInitializer runs `quantity` times. Each pass picks `lootIndex` with `UnityEngine.Random.Range(0, items.Count)`, removes that reward from `items`, then picks `offerIndex` the same way from what remains. Nothing checks that `items` still has anything in it. With Unity's int Range, `Range(0, 0)` probably returns 0, so indexing an empty list fails. This happens either at the start of a pass, when earlier passes used up the list, or at the offer step, when removing the reward left the list empty.

I guard both spots: the loop also requires `items.Count > 0`, and right after the reward is removed I break if nothing is left to give up. That pass then yields no trade at all, rather than a trade with nothing offered, and the event ends up with fewer trades than `quantity`. I still need to check whether anything earlier in the pass writes to `descriptionBuilder` or sets `forceWater`, because an abandoned half-trade must not leave text or flags behind. Tests should cover a one-item list, a list smaller than `2 * quantity`, and a normal list, and should confirm that there is no exception and that the number of trades is correct.